The generated NPC hook declarations still include a hook delegate for the IsMechQueenUp getter. That getter no longer needs a hook, so the delegate is stale surface in the public API. It should go so the hook declarations match what can actually be hooked.

The NPC partial class currently declares hook_mfwh_get_IsMechQueenUp. It takes an orig_mfwh_get_IsMechQueenUp and returns bool, with no self parameter, so it is a static getter hook. Its neighbours, such as hook_mfwh_get_HasValidTarget and hook_mfwh_get_IsShimmerVariant, are instance getters that take the NPC. The same cleanup is happening for other stale hooks, including ClearTarget and Teleport on NPC, GetWaterDepth on WorldGen and AI_007_GrapplingHooks on Projectile. I follow that pattern and delete the delegate and its EditorBrowsable attribute. The surrounding declarations stay as they are.

The hook delegate names its orig delegate, so I still need to check whether orig_mfwh_get_IsMechQueenUp is declared elsewhere. If it is, it either goes too or stays on purpose. I also need to search for any event or registration that uses the hook type, because a leftover reference would break the build. The checks should be that the project still compiles and that nothing resolves the removed name.